Blank lines typed into the console driver should be ignored quietly instead of being handled as commands. Pressing a button also works one way in the console and another way in the test helper. Both should go through one shared path, so that tests exercise what the console actually does.

The read loop splits each line on spaces and removes empty entries, so a blank or all-space line gives an empty `words` array. That array then goes through the command chain. Probably it ends in "unknown command", or it reaches a branch that indexes `words[0]`. I want to skip such lines before the `try`. Button presses are the other problem. The console looks up the script in `scene.scripts` and calls `GetMethod(words[1], Type.EmptyTypes)` inline. The test helper `Tap` indexes `scene.scripts[script]` directly, calls `GetMethod(method)` without the parameter filter, and never checks that anything was found. So the two can disagree on overloads, and a bad name in a test fails with an exception rather than a clear message.

I'll move the lookup and invoke onto `Scene` as one method. It returns whether the object and the parameterless method both exist, and it invokes the method only when both do. This is better than keeping two copies in sync. The console keeps its "unknown command" message for a two-word line that matches nothing, and for any other unmatched word count. `Tap` asserts true for each press, so a misspelled script or method name fails clearly. Tests should cover a valid press, an unknown object, and an unknown method.